The main menu star bars always look the same: one, two and three stars all fill completely, so players can't tell their rating apart. The bars should fill to a third, two thirds and full, ease in, and then settle at exactly that value.

Right now OneStarValue, TwoStarValue and ThreeStarValue are all 1f, so every rated bar eases toward full. FillStarBars also has a bug of its own. It loops while fillAmount <= limit, but Mathf.Lerp with Time.deltaTime * 2.0f only closes part of the gap each tick, so the value approaches the limit and never passes it. The coroutine keeps running and the bar never lands exactly on its target. The same happens with a limit of 0.

I'll set the values to 0.33f, 0.66f and 1f. I'll keep the easing Lerp and change the loop to run until the value is within 0.01f of the limit, then snap it to the limit. A plain "reached the limit" check would have the same asymptote problem, and the tolerance check also eases correctly if a bar starts above its target. The test should run the menu for a while and check the exact fill amounts, 0, 0.33, 0.66 and 1, rather than ">0.99".